Equality and hashing on this image metadata model are inconsistent. Two metadata objects that both have no Coordinates never compare equal, even when every other field matches. Two objects with identical channel names and colors also get different hash codes, because the collections hash by reference. The result is that dictionaries, sets and change detection misbehave. Equal metadata should compare equal and produce the same hash code.

Equals currently checks Coordinates with a null-conditional call that falls back to false. If this.Coordinates is null the whole comparison fails, even when other.Coordinates is also null. A null field should match a null field, so object.Equals(this.Coordinates, other.Coordinates) is the right tool: it treats two nulls as equal, treats one null as unequal, and otherwise defers to the Tuple's value equality. The Coordinates hash already goes through EqualityComparer.Default, which returns 0 for null, so it agrees with the new Equals.

The bigger mismatch is in GetHashCode. Equals compares ChannelNames and ChannelColors with SequenceEqual. The hash, though, uses EqualityComparer<ReadOnlyCollection<T>>.Default, and that falls back to reference hashing. Equal objects built from separate lists therefore hash differently, which breaks the Equals/GetHashCode contract. I considered the same default-comparer pattern used for the other fields, but it doesn't fit collections. Instead I'll add a small generic helper that folds the element hashes in order with the default comparer for T, and returns 0 for null. Order matters because SequenceEqual is order-sensitive. Element hashing for ImageColor relies on its own Equals/GetHashCode, which probably needs a look. Tests should cover two instances with null Coordinates being equal, and two instances with distinct but identical channel lists being equal and hashing the same. They should also check that reordering the channel names makes the instances unequal.